The properties sheet down the left of the main window holds only the tools panel, the channel list and the serial decoders. There is no way to reach the signal generator, the device's digital ports or any digital groups from it. Users need a row for the signal generator, one row per digital port showing its threshold (with step up/down) and whether any pins are on, and a list of user-created digital groups. Each row should open its options in the options panel. The sheet also needs a visibility state so the main window can show or hide it.

Right now PropertiesSheetViewModel takes only a ToolsPanelViewModel. It exposes the tools panel, the channel list and an ObservableCollection of serial decoder groups, and its Dispose cleans up the tools panel and the channels. It has no link to the options panel. So no row it holds can open anything there, and there is no signal generator, digital port or digital group state anywhere on the sheet.

I'll pass the OptionsPanelViewModel into the constructor and hand optionsPanel.Show down as the show-option callback. The child rows then stay ignorant of the panel itself. The sheet builds a SignalGeneratorGroupViewModel around a new GarraRio SignalGenerator. It asks DigitalPort.CreateDevicePorts for the device's ports and wraps each one in a DigitalPortGroupViewModel. The groups list has to exist before the port rows: one CreateDigitalGroupViewModel is shared by every port and needs both that list and every pin across all ports, flattened with SelectMany. That way a group can combine pins from different ports, and creating a group from any port adds to the same list. For the port and group lists I'll use SynchronizedCollection and expose them as ISynchronizedCollection rather than following the ObservableCollection used for decoders, since the other new digital view models already use that type. I'll add a Visible flag, true by default, raised through SetProperty.

Whatever builds the sheet, probably MainWindowViewModel, now has to create the options panel first and pass it in; I still need to check that. Dispose has to cover the signal generator row and every port row, because each port row holds a subscription to its threshold changes. Groups are created at runtime. Whether they hold anything that needs disposing is worth a look, but I won't guess at it here. It is also worth checking that CreateDevicePorts returns the ports in a stable order, because tests index DigitalPortsList by position.

Tests should go through MainWindowViewModel to prove the wiring end to end. Running the signal generator's ShowPanel should leave a SignalGeneratorOptionsPanelViewModel as the current option, and switching it on should set IsOn and clear IsOff. Stepping a port's threshold up from the default should give 1.6, and stepping up from a value already set to 9 should give 5. Toggling a pin on port 1 should flip HasEnabledPins from false to true, and that pin should be named D10. Creating a group from port 0's panel should add exactly one entry to DigitalGroupsList and make that group's panel the current option. Group pins should keep pin order when moved back out, and reversing should reverse their significance.